When the suggestion popup has no suggestions, the control can wrongly treat the user's next real pick as the automatic default. That first pick then fails to replace the typed text. Choosing a suggestion should always fill the text box. The automatic preselection of the first item should still leave the user's typing alone.

Today, when the template is applied, I set _isDefaultSelected to true and set _suggestionList.SelectedIndex to 0, and only then call OnApplyElements, which binds the events. The flag probably gets cleared by the selection-changed handler. But that handler may not be attached yet when the preselection happens. Also, with an empty list, setting index 0 selects nothing, so nothing would clear the flag anyway. The same thing happens in the branch that reselects when SelectedItem is null. In both cases the flag stays true and the next genuine selection is treated as a default, so it does not write the text.

I will call OnApplyElements first, so the handlers exist before the preselection. In both places I will set the flag only when Items.Count is greater than 0. I keep the SelectedIndex = 0 assignment as it is rather than wrapping it in a guard, because with no items it selects nothing anyway. A test should cover two cases. First, an empty list followed by a user pick: the pick must update the text. Second, a non-empty list: the default preselection must not overwrite the typed text.